Feed events currently carry a pre-rendered English message, such as "You earned 10 points.", which fixes the wording on the server. Events should instead carry structured details, such as the points earned, so the app can compose and localize its own text. The feed tests should check those details, not a canned sentence.

Right now the feed test finds the points event for game 10 by comparing `Message` with "You earned 10 points.". That ties the test to server-side phrasing. Once events carry a JSON `Metadata` payload and the client builds the text itself, that string no longer comes from the server, so the assertion has to look at the data. I'll parse `e.Metadata` with `JObject.Parse` and check that `Points` is 10 for `GameId == 10`. That pins the value and leaves the wording alone. I'm not going to check for a rebuilt sentence in this test, because that would just recreate the coupling I'm removing.

One edge case worries me. `Assert.Contains` runs the predicate over the events in order until one matches. If a game 10 event checked before the match has a null or non-JSON `Metadata`, or no `Points` key, the parse or the int cast throws instead of returning false. So either every game 10 event ahead of the match in this fixture needs valid metadata with `Points`, or the predicate needs a guard. I still need to check which one holds. The rest of the test, covering descending `OccurredOn` order and dismissal, stays as it is. Probably the server-side event producer and the client's text rendering need updating to match, and that rendering is likely worth its own UI test.